When a data table sets gas mileage to 0, tapping a planet to collect crystals breaks. The threshold check still passes, and the code then divides and takes a remainder by zero. Collections should keep adding crystals and simply produce no gas.

After adding to UserInfo.UserGoods.GasMileage, the collection code checks GasMileage <= UserInfo.UserGoods.GasMileage. It then adds UserInfo.UserGoods.GasMileage / GasMileage to GasCollect and takes the remainder with %=. With a mileage of 0 that check is always true, because accumulated mileage is never below zero. So the division and the modulo run with a zero divisor, and the collection fails instead of finishing. I want a mileage of 0 to mean "this table grants no gas", so I require 0 < GasMileage before the existing comparison. That skips both operations and leaves the accumulated mileage alone. Defaulting the divisor to 1 would be wrong, because it would hand out gas the table never granted.

For the test, I extend the existing scenario. I set DataManager's GasMileage to a zero BigInteger through reflection, tap the planet twice with waits, and assert that Crystal rises to 1650 while GasCollect stays at 6.